In the minigame details tablet, the best-time value is held in a single-letter local `t`, so readers have to trace the call to see what it means. The same vague names turn up in sibling minigame UI code. I'd like these renamed to something descriptive so the display code reads clearly. Behaviour must stay exactly the same.

When the tablet is not locked, it sets `highscore.text` from `GetMinigameHighScore`. It then stores `GameplayFlow.Main.GetMinigameBestTime(minigame)` in a float called `t`, splits it into whole minutes (`t/60`) and leftover seconds (`t%60`), and formats the "best time: {0} min {1} sec" string. The only problem is readability. `t` could mean time, tick or temp, and the arithmetic under it gives no clue. I'll rename it to `bestTime` and leave the casts, the divisor and the format string alone, so the output is unchanged.

MinigamesManager has the same block with the same `t` name, so I'll rename it there too and keep the two copies matching. MinigamesTablet's `SetActive(bool en)` has the same issue, so its parameter becomes `active`. I could pull the minute/second formatting into a shared helper, but that is a structural change beyond a naming pass, so I'm leaving it out. Nothing should behave differently. A check only needs to confirm that the displayed best-time text is the same as before for a given stored time.